The level panel script keeps references to its banner and interstitial ad components in fields named only x and y. These are looked up with the string-based GetComponent and then cast. The names say nothing about which ad is which, so misreading them is easy. A string lookup also escapes compile-time checking if a type is renamed. This should match the other panel and pause scripts that handle the same ads, with descriptive names and type-checked lookups. The ad behaviour itself must stay exactly as it is.

Right now the script holds an AdmobMIRETRA_Interstitial in y and an AdmobMIRETRA in x. Start finds the "AdmobMIRETRA" object, fetches its component by string, casts it with "as", and hides the banner. It then does the same for "AdmobMIRETRA_Interstitial". The end-state check shows the banner whenever the timer runs out, the arrows run out, or the score reaches score_Gold. It also shows the interstitial once the shared counter i reaches 4 and then resets i. showInter just shows the interstitial.

I'm renaming x to bannerAd and y to interstitialAd. I'm also switching both lookups to the generic GetComponent. That form gives a compile error if a type is renamed, and it removes the casts. One behaviour point matters here. The old "as" cast turned a missing component into null, and so does the generic call, so the null behaviour when a component is absent doesn't change. I'm keeping GameObject.Find by name rather than moving to serialized references, because that would mean rewiring scenes. It's also a bigger change than this cleanup needs.

The same string lookups appear in control_levelpanel, tiso_control_panel, controlpanel, pausecontrol, pausecontrol2 and pause_bt, and all but controlpanel use the same x/y pattern. All of them should get the same names so the codebase reads consistently. Every use inside this class has to move over: Start, the end-state block, and showInter. Nothing should change at runtime. A check should confirm that the banner is hidden on start and shown on every end state, and that the interstitial still fires at i >= 4 and then resets i to 0.